The classes that build report tables start each table through differently named setup calls on the shared data-table builder. This module uses one name, and the listing, full-market-price and main prepare-report code each use another. This makes it hard to tell whether every report gets the same column layout, and it leaves the builder carrying duplicate entry points. I want every report to start its table through one common setup routine, with each report's rows and columns unchanged.

Four functions in this module create a new BuildDataTable and call BuildDtReportTable on it before adding rows. They are the main antidilution builder that takes intRISplit and intRIConvSecurities, the one that loops over the dr array, ADMarketPrice, and BuildAverageMarketPriceTbl. Other report classes reach the same builder through CreateDataTable, initializeDT or initDataTable. All of them feed AddDtReportRow with the same seven-argument pattern, so these names are probably all meant to produce the same empty report table. Having several names invites drift: one may end up with different columns, and nobody can tell which one is authoritative.

I'm moving every caller onto CreateDt_ReportData rather than keeping the old names as thin wrappers. Wrappers would leave the ambiguity in place and keep the old names callable. In this module that means changing those four calls and leaving the row logic around them alone. I still need to confirm that CreateDt_ReportData builds exactly the columns BuildDtReportTable did, because the later row adds and any Select or column lookups depend on that layout. clsPrepareReport reuses one object and calls DisposeDataTable between tables, so the routine must also give a fresh empty table on every call rather than appending to a previous one. Once nothing references the old method names, I can probably remove them from the builder, but a project-wide search comes first.

A test should run each of the four functions on representative inputs and pin the resulting column names and row contents. It should also cover the empty cases: ADMarketPrice when no row matches TransType IN(13,14,15,16,20,21), and an intYRRpt of 0, which the comment says adds no rows here.